The crop, cut and undo-history code in this image editing control uses throwaway local names such as "Damn" and "Bitty". They say nothing about what the values hold, and they read badly in a codebase other people maintain. The rectangle construction also wraps every rounded value in an int cast that adds noise. I'd like these spots tidied so the names describe the values: the crop region, the cut region, and the history image being dropped. The casts should go wherever they are redundant. Behaviour must stay exactly the same.

The crop routine converts the on-screen selection Box into image pixels. It divides each edge by Ratio, which is Zoom / 100, and rounds through Tools.RoundDouble. The result goes into a Rectangle named Damn. For freehand and line shapes, Damn is replaced by the bounds of the drawn path divided by the ratio. If either dimension comes out zero, the routine re-enables rendering and returns. Otherwise Damn sets the size of the new RenderImage, sets the ellipse for circle crops, sets the offset for drawn points, and is the source rectangle for DrawImage. The cut routine builds the same kind of rectangle, also named Damn, and feeds it to AddRectangle or AddEllipse on a path over a canvas the size of the source. In the history code, trimming the redo branch and ClearHistory each hold an image about to be disposed in a local called Bitty.

None of these names tell a reader what the value is. In the crop method, Damn is the region of the source copied into the new image, so CropRect fits. In the cut method, the same shape of value marks the area being cut out, so CutRect fits better than reusing the crop name. In the redo-trimming loop the image is a short-lived handle that is disposed right away, and Im is enough there. In ClearHistory the variable is compared against MyImage so the current image survives, and OldImage makes that check read naturally.

Each rectangle built from Box also casts every Tools.RoundDouble result to int. I plan to drop those casts, but only if RoundDouble already returns an int. If it returned a double, the Rectangle constructor would no longer compile without the casts, so I need to confirm its signature before relying on this. Nothing else changes alongside this, so that check matters. I am keeping the (int) casts in the freehand branch. They truncate RectangleF bounds divided by the ratio, which is different from rounding, and changing them would alter which pixels get cropped.

A search-and-replace across the file would be risky, because Damn appears in two methods that should end up with different names. Renaming inside each method by hand avoids that. The comments that mention Damn must change too, including the one about shifting points by Left and Top and the one above DrawImage, so they stay in step with the code. The rename has to cover every use inside each scope, and it must not shadow or collide with fields such as MyImage or MyDrawPoints.

The edge cases are the ones the code already handles, and they should behave exactly as before. A tiny selection that rounds to zero width or height still returns early. In the crop path that return still sets Controls.HostControl.Rendering to true. The redo branch is still trimmed from the end while the count minus one is greater than MyHistoryPos, and ClearHistory still skips disposing the image that is current.

Since behaviour should not change, tests should pin down the existing results. At zoom 50, a 40x20 box at (10, 10) should crop to an 80x40 image taken from (20, 20), as the existing comment states. A sub-pixel selection should leave the image untouched. Circle and box cuts should clear the same pixels as before. After an undo followed by a new step, the history count should drop and the current image should stay usable after ClearHistory.